The cost-centre fallback, which warns about an account that needs a cost centre and offers the company default, is written twice: once in the collection form and once in the cheques/deposits form. The wanted outcome is one shared version that both forms use, so the message and behaviour cannot drift apart.

frmCCCobrament keeps a private copy of zAplicarCentreCost. When the client or cash account needs a cost centre, it is called with the account code and LaActual. It shows a message naming the account. It returns CentreCostPredeterminat, or "" when none is set, and the caller exits on "". frmCCXecsIngressosFitxa has an almost identical private function with the same contract. I plan to keep the one in frmCCXecsIngressosFitxa, make it Friend Shared, and have both call sites here call it through the class name. I will then delete the local copy.

Making it Shared means Me.Name can no longer be used in the exception message, so that message carries the literal "frmCCXecsIngressosFitxa". A failure reached from this form will therefore report the other form's name. That is acceptable for a diagnostic message. The early Exit Sub on "" is kept, and so is the later use of mClsCobrament. The texts of the two copies should still be compared side by side. A test should check, for both the client and cash accounts, that the default cost centre is returned and that posting stops with a single message when there is no default.